Picking a special power (MegaShield, TimeFreeze or DoubleStrength) in the selection screen notifies listeners more than once per press, so the chosen power gets handled twice. Each choice should produce exactly one selection notification carrying the chosen power.

Each of the three choose handlers stores the chosen power in `_specialPowerSelectedEventArgs.SpecialPower`. It then raises `OnSpecialPowerSelected` with those args and finally calls `CloseButtonPressed`. The duplicate notification most likely comes from `CloseButtonPressed` raising `OnSpecialPowerSelected` itself with the same shared args object. I still need to confirm that in the full file before relying on it. If it holds, every choose press fires the event twice with the same power.

I'll drop the explicit raise from the three choose handlers and keep the one in the close path, rather than the other way round. The close button probably has to notify listeners on its own too, and keeping a single raise point in `CloseButtonPressed` stops the handlers from drifting apart again. Because the args object is shared, closing without choosing may report whatever power was set last. I should check whether it is reset somewhere.

A test should press each choose button and assert that subscribers receive exactly one event carrying the matching `SpecialPower`. It should also cover what a plain close reports.